The BoundsProcessor code has misspelled local variable names. In the SceneXml reference-object gathering code, the processed zip node and its path are named "prcoessedZip" and "prcoessedZipPathname", and the name is wrong in both places where ref objects are collected. In the orphaned-data ray test, one triangle flag is named "triangle1Aboveray" while its sibling is "triangle0AboveRay". These typos make the code harder to read and harder to search for. The names should be spelled correctly and consistently, and nothing about how the code behaves should change.

Two blocks in the SceneXml code gather ref objects, and both do the same steps. Each creates the scene file node from the definition's scene filename, gets the export zip node from it, and gets the processed zip node from that export zip. Each then casts both nodes to LORVIVIO.Pipeline.Content.File to read AbsolutePath, and passes both paths into a new RefObject along with scale, transform, IPL group and DLC flags. The first block works from targetDef and entity overrides. The second works from objectDef.RefObject with NodeScale and NodeTransform. In both, the processed zip local is spelled "prcoessedZip" and its path "prcoessedZipPathname". Next to "exportZipPathname" and the method name GetProcessedZipNodeFromExportZipNode, the misspelling stands out, and a search for "processed" misses it.

The fix is a plain rename of locals, to processedZip and processedZipPathname, in both blocks. These are method-scoped variables. Nothing outside the method can bind to them, so there is no public surface to worry about. I rename each one at its declaration and at every use: the cast line and the RefObject constructor argument in each block. If I miss one, the compiler will flag it, because the old name would no longer be declared. I am keeping the "String" versus "string" mix as it is. That is style, and changing it here would blur the purpose of the change.

I considered pulling the duplicated lookup sequence into a helper, since the two blocks clearly repeat each other. I'm not doing that now. A refactor changes structure, and this change should stay purely cosmetic. The null-cast hazard that the comment describes also stays as it is: the cast yields null for a non-File node, and AbsolutePath then throws. Changing that would change behaviour, and this task is only about names.

The same kind of slip exists in the OrphanedData ray test. There, "triangle1Aboveray" sits beside "triangle0AboveRay". I rename it to triangle1AboveRay at its declaration and in the return expression that compares the two flags. The logic stays exactly the same: the method returns true when the two flags differ, and the existing comment says this means exactly one triangle lies above the ray. I'll do a quick project-wide search for "prcoessed" and "Aboveray" in case the same typo appears elsewhere, probably in nearby BoundsProcessor files.

No new test is needed, because there is no change in behaviour. The compiler is the main check: the build must succeed with no leftover references to the old names. Any existing tests for ref object collection and for the ray test should pass unchanged. At most, a test could confirm that a RefObject still receives the export and processed zip paths in the right argument order, since that is the one place where a careless rename could swap arguments.